When the drive list is cleared for another agent or mode, the source combo is left with nothing selected, and the disk-info handler then throws a null reference. Refilling with no agent selected can also fail. Selecting agents and modes should never crash the dialog.

Today cbSource_SelectedIndexChanged casts cbSource.SelectedItem to SourceInfo and reads _desc without checking it. The refill method calls cbSource.Items.Clear() first so drives from another agent or mode do not mix in. Clearing leaves no item selected and probably raises SelectedIndexChanged, so the handler dereferences null. I'll make the handler show an empty string when SelectedItem is null. That way the description box is blanked on clear rather than keeping text from the old selection. Guarding only the Clear call would miss any other path that leaves nothing selected.

In the refill method I return right after clearing when cbAgents.SelectedItem is null. There is no agent to query then, and leaving the list empty is correct. It is probably worth checking whether the rbLogical and other branches read the selected agent further down. A test should switch between agent and logical/physical modes, including the case with no agent selected. It should pin down that nothing throws and that the description box is empty once the list is cleared.